The names for friend categories read badly. "OtherFriend" really means friend requests that are still pending. "ClanWantJoinMember" really means users who have applied to join a clan and are not members yet. I want these enum values renamed so the names match their meaning. Friend-list handling and clan-applicant handling should behave exactly as they do now.

In the friend-list handler in PHPServerLayer, the code compares the server's iFriendType against integer casts of FriendType values and routes each entry to the right place. One value, FriendType.OtherFriend, sends entries to m_OtherFriendManager.AddOtherFriend and then refreshes m_OtherFriendListWindow. Another, FriendType.ClanWantJoinMember, sends entries to m_Clan_ClanMaster_Window.AddWantJoinUserInfo and refreshes that window. The names don't fit what they carry. OtherFriend is really an incoming request. ClanWantJoinMember is really a user who is not a member yet, and the method it feeds already says "WantJoinUser". I'm renaming the enum members to RequestFriend and ClanWantJoinUser.

This is a rename only. The branches still compare against integer casts, so the numeric values of the enum members must stay the same. If they shift, the server's type codes would be routed wrongly. I'll keep the members in the same positions, or keep their explicit values. The enum declaration changes elsewhere, and every other reference to the old names across the project still needs a search and update, or the build breaks. I'm leaving the OtherFriend manager and window names alone for now, to keep the change small. For a check: entries of each type should still land in the same manager and refresh the same window as before. Comparing the integer values of the old and new enum members would pin that down.